Missions stall on their opening screen when the game is driven frame by frame, for example from the scripted host that reads "wait" commands: the move from the starting state to the how-to screen goes by the wall clock, not by game time. It should follow the same clock as the frames, so scripted runs reach the how-to reliably. Some scripts also need a shared round-ending status on the mission controller to build against.

Today, when MissionController enters FSM_STARTING, it stamps statusLife with Time.realtimeSinceStartup. Update then waits until realtimeSinceStartup passes statusLife + timeToStart before calling ChangeStatus(FSM_HOWTO). FSM_TIMEOUT stamps the same value. Real time ignores the game's own clock, so a host that advances frames faster or slower than the wall clock sees the intro either skipped or held. I'll treat statusLife as time spent in the current status and compare it straight to timeToStart. I'll drop both realtime stamps. That is cleaner than converting the stamp to Time.time, because every state then reads the same counter. I still need to confirm that statusLife is reset in ChangeStatus and advanced each frame. If it isn't, the starting state would never leave, and any TIMEOUT check still using the old stamp would break.

Other code probably wants a round-ending status on this class, so I'll add STATUS_GAMEOVER and a small Status holder whose FAIL and SUCCESS both resolve to it. A test should run a mission from the title with scripted waits and check that the how-to appears once timeToStart has passed in game time, and not before.